The news popup breaks when two news items share a title. Building the list stops at the second one, and the items cannot be told apart when opened. Every item should appear, and "read more" should show that item's own description even when titles repeat. Duplicate titles such as recurring maintenance notices are normal.

Right now each row's GameObject is named after the news title. NewsList maps title to the unescaped description through Dictionary.Add, and OnClickReadMore looks up the description by the clicked object's name. Add throws on a duplicate key, so a second item with the same title ends the loop. Even if it did not throw, the two rows would map to one entry. Skipping duplicates with a check or TryAdd avoids the throw, but the second item would still show the first item's text. Giving rows unique object names would also break things, because OnClickReadMore shows the name as the title in the read-more view and writes it back into TItleLbl.

So I'll key NewsList by the news id from newsData["id"]. In OnClickReadMore I'll read the id from a NewsID label under the row. The row keeps the title as its name, so the displayed title and the read-color marking stay as they are. I still need to check that every row has a NewsID label and that its text is set to the item's id when the row is built. I'll also correct the comments that describe the title as the key. A test should open two rows that share a title and assert that each shows its own description.